A cargo ship's first resource update counts time from game start, not from when the ship was set up. A ship created partway through a session gets a large unearned lump of resources on its first tick. Accrual should begin when the ship is initialized.

UpdateResources in Cargo computes elapsed time as Time.time minus lastResourceUpdate. It then adds elapsedTime * speed / 3600 to resources. lastResourceUpdate is never set before the first call, so it starts at 0. The existing comment even says the first call measures from time zero. For a ship that calls Init long after the scene starts, that first interval covers the whole time before the ship existed.

The simplest fix is to stamp lastResourceUpdate with Time.time inside Init, next to where ParentShip is assigned. Every later interval then runs from a real previous update. I prefer this to a special first-call flag in UpdateResources, because Init is already the point where the ship becomes live. The stale comment should be updated to match. I still need to check whether anything calls UpdateResources before Init. If so, it would still measure from 0.

A test should create a ship at some nonzero time and call UpdateResources shortly after. Resources should grow only by that short interval times speed / 3600.